In the models catalog service, the `actualizar` and `agregar` methods name their `MJ_Cat_Modelos` parameter as if it held a brand. That name misleads anyone reading or extending the code. The parameter should be named for models, and behavior must not change.

In this service, `actualizar` and `agregar` each take an `MJ_Cat_Modelos` argument. Both create a `DAOJ_Cat_Modelos` and pass the argument straight to the DAO method of the same name. The parameter is called `mj_cat_marcas`, which is probably left over from the brands catalog. The type and the DAO both deal with models, so the name is plainly wrong, and a reader could think the method works on brands. The summary comment above these methods already says the models catalog passes input through unchecked, and I am not changing that here.

The fix is to rename the parameter to `mj_cat_modelos` in both signatures and at both DAO calls. This is only a rename, and the pass-through to the DAO stays exactly as it is. C# callers can pass arguments by name, so I still need to search for calls that use `mj_cat_marcas:`. Those calls would stop compiling after the rename. No behavior changes, so existing tests should pass without edits.